Saving a GIS layer fails when the source file type or default icon is left at "None". The same happens when saving a pushpin whose icon is left unset. The save should go through, with those foreign-key IDs stored as empty values. A user should be able to create a layer such as "rivers" with no file type or icon and see it listed afterwards.

When a layer is saved, the form copies the combo selections into the record. It calls the lookup helpers clsGISProjects.IDByProjectName, clsGISItems.IDByItemName, clsGISFileTypes.IDByFileTypeName and clsGISIcons.IDByIconName and assigns each result straight to a numeric property such as SourceFileTypeID or IconFileID. When a combo holds "None", the lookup probably finds no row. It then returns something that is not a clean number, likely an empty string or a null, and the implicit conversion to the numeric property throws. That looks like why a layer saved with file type and icon at "None" never reaches Save().

I plan to wrap each lookup result in Val(), as the same block already does for ID and zIndex. Val turns an empty or non-numeric value into 0 and leaves a real ID unchanged. This is smaller than adding "None" handling inside every lookup helper, and the helpers may have other callers that rely on what they return now, so I should check those before touching them. I apply Val to the project and item lookups as well, for consistency. The pushpin form has the same pattern for LayerID and IconID, so it gets the same fix. One open question is whether 0 is an acceptable stored value or whether Save() needs to map it to null; that still needs a look. A test should post a new layer named "rivers" with file type and icon set to "None", then assert that "Rivers" appears on the page.